Deleting harvest surfaces applies the wrong rule. The message says landlord (bailleur) surfaces cannot be deleted, but the block currently hits a different line type. Landlord rows, which the sharing mode generates, must be protected from direct deletion even when no weighing uses them, and other rows should not be blocked by mistake.

Deletion validation in the surface worker first adds a failure when weighings exist for the surface. It then refuses deletion when obj.Exploitation.LineType equals SurfaceLineType.Part, and that failure reads "Une surface bailleur ne peut pas être supprimée". The message talks about landlord rows, but the comment names Part and the condition tests Part. So landlord rows can be deleted directly, and Part rows are refused with a message that names the wrong kind of line. Elsewhere, SharingModeWorker tags the generated landlord line with SurfaceLineType.Bailleur, where it used Bail before. The sharing types are being renamed in the same pass: Free becomes None, Ratio becomes Rate, Percentage becomes Percent.

I will compare against SurfaceLineType.Bailleur and fix the comment to match. I will also drop the using for CalreRex.Info.Model.Mapping, which is probably no longer needed. Any other place that still refers to the old line-type names needs a look. A test should confirm three things. A Bailleur surface with no weighings fails with this message. A Part surface with no weighings gets no line-type failure. The weighing failure still appears on its own.